Under Mono, the code that collects the current process's thread IDs, and the debug dump that logs each thread's ID, state and priority, fails. Mono hands back null entries in the process thread list. Both loops should skip those entries and still work.

Right now both loops iterate Process.GetCurrentProcess().Threads directly with ProcessThread as the loop variable. The first adds each thread's Id to hashSet, and the second logs Id, ThreadState and CurrentPriority. On Mono the collection contains null entries. The foreach cast lets a null through, and the next member access on it throws. That breaks both the thread-ID snapshot and the debug listing. Tests for the plug-in probably run under Mono, so this code path has to survive there.

I'll filter with OfType<ProcessThread>(), which drops nulls and does the cast in one step. That means adding the System.Linq using and a short comment on why. A null check inside each loop body would also work, but it is noisier and duplicated. On a runtime that does list threads, nothing changes. Under Mono the set may come out empty, so any code that relies on hashSet holding IDs needs a look. A test should show that calling these paths under Mono does not throw.